When a TNT crate's hp drops to zero or below, every later collision of any kind sets it off again. One crate can spawn several explosion effects and reset the respawn counter more than once. A crate should burst exactly once.

The collision handler on ExplosionBox first applies damage. Then, on any contact, it checks hp <= 0 and calls Dead(). Dead() instantiates _explosionParticle at the crate's position and sets tntSpawn.currentRespawnNum to 0. Nothing records that the crate has already died. Any further contact that arrives while the object still exists runs the whole sequence again: another hit in the same physics step, or debris and particles touching it. I still need to check whether and when Dead() removes the crate, since Unity defers destruction.

I'll add a private isDead flag. Dead() sets it first thing, and the hp check also requires !isDead. Disabling the collider would also work, but it would change physics for anything resting on the crate. A flag only affects this one decision. Damage can still push hp further down after death, and that is harmless. A test should collide a crate twice after its hp reaches 0. It should then count exactly one explosion instance and one reset of currentRespawnNum.